When a sit-and-go or tournament table opens, its upper panel is always the plain hold'em one. The format-specific popups never come up: the sit-and-go room info, win and knock-out popups, and the tournament info, rebuy and add-on popups. The network handler already switches per game type, but the UI does not. Each table type should register the upper panel and popups that belong to its format. Cash hold'em tables should keep exactly what they have now. Players in sit-and-go and tournament games need to see room and tournament info, results, and rebuy/add-on offers.

RegisterTable already picks the TCP handler by GameType. SitAndGo gets TCP_SitAndGo, Tornament gets TCP_Tournament, and everything else gets TCP_Holdem. The list of component types handed to EngineHost.RegisterScene for the table scene, though, is fixed. It always includes Panel_HoldemUp and none of the sit-and-go or tournament UI types. So whatever the packet handler for those modes does, the scene never gets their upper panel or popups. That is why the format-specific UI never shows up.

My fix is to build the upper-panel group as its own array, chosen by the same type test used for the TCP handler, and put it in front of the shared list. Sit-and-go gets Panel_SitAndGoUp plus the room info, win and fail graphics. The tournament gets Panel_TournamentUp, the info popup with its TournamentInfoView, rebuy and add-on. It also reuses the sit-and-go win and fail graphics, because a tournament ends the same way. Plain hold'em keeps only Panel_HoldemUp. Panel_HoldemUp then leaves the shared list, since the tournament and sit-and-go panels replace it rather than sit beside it.

I could have written three full RegisterScene calls, one per type. That would copy the long shared list three times and invite drift. Concatenating with LINQ needs only the System.Linq import, plus the SitAndGo and Tournament namespaces for the new types. The shared list goes through Concat and then ToArray before it reaches RegisterScene. The array-size dictionary of seat-count entries stays as it is.

I still need to check some things outside this method. Anything that looks up Panel_HoldemUp by type on sit-and-go or tournament tables will no longer find it. Order inside the registration array may matter if the engine starts components in order. The up-panel types now come before Master_TableBoot, so I need to confirm that boot-order assumptions still hold.

A test should register each GameType and check three things. The scene's component set holds exactly one upper panel of the right kind. The format popups are present only for their format. The hold'em registration is unchanged apart from ordering.